When the default clip length is set to full length, opening a snag plays its video from the very beginning instead of from the moment that was snagged. A snag should always start at its saved point and keep its own clip length. Browsing related items from a video should also not inherit the previous channel's library settings.

Right now the play path calls PlayMedia and then sets Transport.Position to Skip, but only if _currentChannel.PlayClips is already true. With DefaultClipLength set to All, PlayClips is false when that check runs. Reading Skip for a snag is what restores the snag's own clip length, probably Short, but that read happens inside the branch, so it never runs and the snag starts at zero. I will read Skip into a local right after PlayMedia and before the PlayClips check, keep the existing order of PlayMedia before setting the position, and add a comment saying that Skip must be read first. Ordinary full-length items must still not get a Position set.

In the method that builds a single-topic query from mediaVideoEntry.SourceItem, PopulateMediaLibrary runs with whatever library options are left over. Calling BuildLibraryOptions(false, false) first should reset them, though I still need to check what those flags mean. The test should show that with full-length defaults a snag from "my snags" switches the channel to Short, plays Beach_sunset.wmv, and seeks to 40 seconds, and that plain items still get no Position.